The news/profile test in NewsJobsTests opens a match from the user profile by calling the view model's selection command directly. That skips the screen the user actually touches, so a broken binding between the profile's list and its command would go unnoticed. The test should open the visited match the way a user does, through the profile screen's list, and still check that the match loads.

At the moment the test gets the profile view model, checks its stats and social links, and then opens the match by running profile.SelectionChangedCommand.Execute(profile.Items[1]) inside FeedSteps.Opens<MatchViewModel>. That only proves the view model can navigate. It says nothing about whether the profile screen's recycler forwards a tap to that command, and that forwarding is where the user-facing path can break.

I want the test to go through the Android view. I look up the ProfileFragment among the activity's SupportFragmentManager.Fragments whose ViewModel is this profile, and I use Single so the test fails if the fragment is missing or duplicated. From its View I find the MvxRecyclerView by Resource.Id.recycler and execute its ItemClick with profile.Items[1]. This needs usings for the profile views namespace and MvvmCross.DroidX.RecyclerView. The id "recycler" is my assumption and still needs a check against the profile layout. After the tap, the test should still wait until InfoSection is set and assert that the road team is "WES". That proves the tap reaches the match screen and the match loads.